Plenum fan selections lose track of the unit system they were calculated in. When I run an imperial plenum fan calculation, the returned fan data does not report Imperial the way the regular fan path does. Anything downstream that looks at the units, such as the performance graph, can then treat the result in the wrong units. Plenum results should carry the same calculation units as their input, for both metric and imperial. This file also has to keep compiling after the "any voltage" MotorVoltage member is renamed to vAny.

When the plenum fan result is assembled, the code builds a fresh returnFan and copies fields over from the calculated fan one by one: rotor code, density ratio, dynamic pressure, outlet velocity and so on. It sets calculationType to CalculationType.plenumFan, but it never copies calculationUnits. The new object therefore probably keeps its default value whatever units the request used. The metric case happens to work, which is likely why nobody has noticed. Imperial plenum results come back mislabelled, and the graph or any later conversion step that branches on the units can go wrong.

The fix is to copy calculationUnits from the fan alongside the other fields in that block. I take it from the calculated fan rather than re-deriving it from the input, because the fan is the source most neighbouring fields already use. The metric-to-imperial and back conversion code also needs to preserve calculationUnits, along with the plenum-specific fields, so the value survives a round trip. The voltage enum member is being renamed from All to vAny, so FindEngines and its comments must follow. The behaviour stays the same: vAny maps to the 0 sentinel, which matches no pfVoltage entry, so pfMotorFLA stays unset.

A test should run a plenum fan selection in both Metric and Imperial at equivalent duty points. It should assert that errors is 0 and that the returned calculationUnits equals the requested one. It should then draw the PlenumFan graph and check that the image decodes at the requested size.